In the character store, if the saved character name matches none of the cards, for example a renamed or removed prefab, every card is drawn at zero scale and the store looks empty. The store should fall back to showing the first card at its normal size, selected first.

Inside the card-building loop, m_vStartingScale and m_vModifiedScale are set only when tHorseProperties.m_sPrefabName matches sCharacterPrefab by string.Compare. Both start at zero, so when the saved prefab name is missing or stale and nothing matches, they stay zero and every card renders at zero scale. I'll let the capture also run on the first iteration, when i == 0. If a later card matches, it overwrites the values, so a real match still wins. The first card has a known transform and is the natural default. Asking only "did anything match" would need a second pass after the loop.

Capturing the scale is not enough, though. The first card also has to become the shown and selected one when nothing matches. That probably means changing how the current index or centring is chosen, which may live elsewhere and still needs a look. An empty card list skips the loop, so that case stays as it is. A test should cover three cases. A stale saved name should give a non-zero scale with the first card shown. A valid name should still select its own card even when it is not first. A match on the first card should behave as it does today.